Pressing STORE for a bank and state only works if a state/RECALL button has been clicked earlier in the session. Otherwise the store probably fails instead of reaching the instrument. STORE should work on its own, whatever the user clicked before.

Right now rBtnState_Click creates a fresh CommClass.procCommands on every click and keeps it in wrCommand. Its comment says the STORE handler also writes through that object. btnStoreBankState_Click never sets wrCommand itself. It reads txtBank and txtState and sends the command through whatever wrCommand holds at that moment. If nothing has assigned it yet, that is probably null, and the write throws. I still need to check whether any other handler in the class sets wrCommand first. Either way, STORE should not depend on the user's click order.

I could create the object once when the window starts. But every handler I can see builds its own procCommands per click, so I'll follow that pattern and make STORE create one at the top. I'll also drop the part of the rBtnState_Click comment that says STORE writes through that object, since it will no longer be true. A test should start the window, press STORE before any state button, and check that no exception occurs and the store command is sent.